The test browser helper can submit a form, click a button or fire a postback with a known target. It cannot click the "选择" or "删除" link in one specific grid row. That leaves the config pages' edit and delete flows untested. Tests need to pick a row by its shown text and trigger its link.

Today the helper keeps the page Html and its form Fields, and its postback overload takes an explicit target and argument. The grid rows on the config pages each carry links that call __doPostBack with a generated control name. Tests cannot know those names in advance, so the name has to be read from the markup of the row the test cares about.

I will scan Html for each tr element, matching across newlines with Singleline. I skip rows that do not contain the given text, then search the row for a __doPostBack anchor whose visible text is linkText, and return its first argument. The link text is regex-escaped. The quote can be a literal apostrophe or the encoded &#39;, since ASP.NET probably encodes it inside href or onclick. I exclude both ' and & from the captured target so the match stops at either form of quote. Callers pass the row text with angle brackets, such as ">id<", so that an id that is a prefix of another id does not match the wrong row. If nothing matches, I throw and include the whole Html so the failure can be diagnosed. Tests should prove that select fills the fields and that delete removes exactly one row.